In the parts inventory, widening a column and choosing to save the layout on Exit should make that width come back the next time the form is opened. It should also hold when the user picks a different part category, which reloads the grid. Today nothing checks either of these. If the layout is lost, users have to redo their column sizing every time, so the behaviour needs a test.

In FrmParts the grid is DbGPart. The category combo C1CPartCat repopulates the grid, and I suspect it also rebuilds the columns. If it does, a saved layout applied only when the form opens would be wiped out as soon as the category changes. Clicking BtnExit after a change is supposed to raise a "Save Changes To Grid Layout" prompt. The employee grid gets a matching test for header-drag moves and the save prompt, so the layout-persistence behaviour seems to be shared across grids. Whether the category reload reapplies the stored layout still needs a look. If it doesn't, the restore has to run after each reload as well as at load time.

The test should run the whole user path, not poke at the storage. It sets the first display column of DbGPart to 230 and exits, answering "Yes". It then reopens through mnuPartsInventory and records the width. Next it selects the "ELECTRIC" category, padded with SysFunc.FillInSpace to 20 characters, and records the width again. After that it exits the form again. It asserts that the prompt was seen only once, since the second exit makes no change, and that both widths are 230.